The user administration tests add every user they create to company 1 (Crux), the company the seeded admin belongs to. Each run leaves more users there, so company 1's user list grows without bound. That bloats the grid and its view state, slows the pages and eventually breaks posting the form back. It also ties these tests to whatever else lives in company 1. The user tests should work on users of a company they set up for themselves, and still check that the seeded admin cannot be deleted and which roles company 1 offers.

Today `UserTests` hard-codes `Users` as the ManageUsers page for id=1. `AddUser` fills that page's add form, `SettingAUsersRolesAndDepartments` saves a department with CompanyID 1 and name "Crux", and the role test saves its company admin with CompanyID 1. Every user gets a unique name and only the delete test deletes the one it adds, so company 1's grid only grows. The root cause is the shared company, not the posting code. The posting code is being made tolerant of large view state too, but that only treats the symptom.

I'll give the class its own company. A `Lazy<int>` holding the ID suits this. The first test that needs it calls `WebHost.Begin()`, looks up the "ExternalCompany" type through the security manager's `GetAllCompanyTypes`, saves a company under a unique name through `CompanyFacade`, and reads its ID back by name. `Users` then becomes a property built from that ID, so every existing use follows along. The tests also need the name, because the department is saved with both CompanyID and CompanyName. Creating the company lazily, rather than in a static constructor, keeps the database call behind `WebHost.Begin()` and out of type initialisation. Deleting users after each test would be the other option, but a failing test would skip the cleanup and the growth would come back.

Picking an external company has effects. Its type probably does not carry SuperAdministrator, so the details page for a user of this company may not list that role at all. If so, `CheckItem` would fail its own assertion, so I drop the check that SuperAdministrator is unticked. The SuperAdministrator expectations in the in-process role test stay with company 1. `RolesOfferedTo` still asks about company 1, and I'll document that on it. Only the company admin user and the `ModifyUserDetails` call move to the new company ID.

The delete test needs care. Deleting the new user still happens on the class's list. But the seeded admin lives in company 1, so the `>admin<` assertion on our list must go. The attempt to delete admin has to load company 1's list first and click the row there. It should still land on Error.aspx?id=806, and admin should still appear on company 1's list afterwards. That check must also name id=1 explicitly rather than `Users`.

While I'm here, I'll simplify the check list handling. `Tick` currently reads each item's value attribute and sets the field to it. That depends on the regex capturing `value` in a fixed position after `checked`. I'll match any remaining attributes instead and tick by field name with a `Check` on the browser, alongside the existing `Uncheck`. If the browser helper has no `Check` yet, it needs one that submits the box the way the browser posts it. The `lastName` parameter of `AddUser` is never used with anything but "Tester", so it goes.

The tests should pin down a few things. A user added through the add form appears in the class company's list. Saving details redirects back to exactly that company's list URL, not id=1. Administrator and the department round-trip through the details page. Admin stays undeletable on company 1. Before relying on the lookup, I should confirm that `GetCompany(name)` returns the company just saved and that the "ExternalCompany" type name matches seeded data exactly, since `Single` throws otherwise.